When a script throws during a test, the engine catches the exception and writes it to its log, so the test can still pass. The console of a real engine would show that error. A test whose scripts threw should fail, so errors in scripts are not hidden.

The base class EngineTest deletes the prefs file and calls Engine.Reset in its constructor. Nothing runs after a test ends, though. The engine probably catches exceptions thrown by scripts and records them in Engine.Log as lines that start with "Exception". If so, a test that only asserts on scene state can pass while a script failed partway through. The new CoreTests drive the whole menu-to-Level1 flow with Engine.Run, so this gap matters more now.

I'll make EngineTest implement IDisposable. xUnit calls Dispose after every test, which makes it the natural place for one check instead of an assertion repeated in each test. Dispose will assert that no entry in Engine.Log starts with "Exception". This depends on the log being cleared by Reset and on the exact prefix the engine writes, and both still need a look. A test should pin this down: a script that throws should make the test fail.